In the Com.Coremedia.Iso.Boxes.Fragment binding for the sample-flags class, IsLeading, Reserved, SampleDegradationPriority, SampleDependsOn, SampleHasRedundancy, SampleIsDependedOn, SampleIsDifferenceSample and SamplePaddingValue can only be read from C#, though Java has a setter for each. C# code cannot change a sample's flags. The setter callbacks that Java invokes also assign these properties, so the class only compiles if some partial part supplies setters. Each property should be writable from managed code and forward the value to Java's matching setter. Subclasses overriding a setter should receive calls made from Java.

Each of these properties has only a getter. The getter looks up its method id on first use and calls into Java. The file already declares setter method ids such as id_setIsLeading_B, but nothing ever assigns them, so they stay zero. It also has setter callbacks such as n_SetIsLeading_B, which Java reaches when it calls setIsLeading on a managed peer. Those callbacks assign the property on the managed object. With no setter on the property, that assignment only compiles if another partial part of the class supplies one, as the current doc comment admits. The binding is incomplete in two ways: managed callers cannot write flags, and the Java-to-managed override path has nothing to dispatch to.

The fix is to give each property a set accessor that mirrors its getter. It carries a Register attribute naming the Java method, the JNI signature and the connector handler, for example "setIsLeading", "(B)V", "GetSetIsLeading_BHandler". In the body it lazily resolves the method id from class_ref, then checks whether GetType () equals ThresholdType. If it does, it calls JNIEnv.CallVoidMethod with the cached id. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass, so a managed subclass that overrides the setter does not recurse back into itself through Java. This matches the getters and the generated methods in the neighbouring binding files, so I would rather follow that shape than make the properties non-virtual or write separate SetX methods. A separate method would leave the property-based callbacks still broken and give callers two ways to do the same thing.

The signatures need care. IsLeading is an sbyte and maps to "(B)V". SampleIsDifferenceSample is a bool and maps to "(Z)V". The other six are ints and map to "(I)V". The JValue constructor has to match each type so the right JNI slot is filled. The connector names in each Register attribute must match the handler factories, such as GetSetReserved_IHandler and GetSetSampleIsDifferenceSample_ZHandler. I still need to check that every one of those factories exists in the file, not just the one next to n_SetIsLeading_B. Likewise, I should confirm the setter id fields other than id_setIsLeading_B are actually declared. The non-virtual branch looks up the method id on ThresholdClass on every call instead of caching it, as the getters do. I will keep that for consistency.

I will update the doc comments too. The comment on n_SetIsLeading_B should say that Java's setIsLeading reaches a managed override of the setter. The comment on IsLeading should describe a getter/setter pair whose ids are looked up on first use, not setter ids that stay zero. Any other comment that still says a setter is missing, on the other properties or elsewhere, needs a look.

Other generated binding files have the same kind of gap: callbacks like n_ParseDetail, SetData, SetoCREsId and WrapUp call managed methods that have no bound implementation. They get matching methods in the same style, so the whole assembly compiles without relying on hand-written partials.

A test should build the library with no partial supplying setters. For each property, it should set a value from C#, then read it back through the getter, and ideally through Java, to show the value crossed the bridge. That includes the sbyte and bool cases. A second test should subclass the type, override one setter, trigger the Java setter from the Java side, and check that the override runs. A third should call the base setter from the subclass and check that the non-virtual path updates the Java field without recursing.